The announcement category page no longer builds against the current API layer. The status-code check and some of its usings point at names that no longer exist or are now ambiguous. The page should compile again and still load a category's tags exactly as it does today.

The page fetches tags with FetchTags and compares response.StatusCode against StatusCode.Ok. The other pages moving with this work compare against StatusCode.Completed, so the status enum probably names its success value Completed now, and Ok no longer resolves. Besides that, the file imports both the AnnouncementCategories.Index and the Serialize.AnnouncementCategory namespaces. With both in scope, a bare Index is probably ambiguous. I'll add an alias that binds Index to the serialize model, which is the same approach the sibling announcement page uses.

Member.Base.Api.Tags appears to be a type rather than a namespace, so the plain using has to become a using static. The Scroll commands using looks unused and can go. None of this changes behaviour: on success the page still sets Tags and links each tag back to the category. What needs checking is that the project builds, and ideally that a successful tags response still fills Tags.